The net-file load types have names that mislead. Loading the encrypted language table asks for "Encryption", although the loader decrypts it, and the plain JSON module-plugin list asks for "Normal", which says nothing. Callers should be able to pick a load type whose name says what happens to the bytes, and both files must still load exactly as they do today.

At startup, Main loads Language/LanguageConfig.bytes through NetFilesManager.LoadNetFileData with NetFilesLoadType.Encryption and hands the result to LanguageManager.LoadLanguage_Net. If that returns false, it logs an error and stops. Later, it reads Configs/ModulePluginSerializable.json with NetFilesLoadType.Normal and deserializes the plug-in list from it. The enum is being redefined around the operation applied to the bytes: a plain read, a decrypt, a gzip step, combinations of these, and variants that read an entry from a .package zip. The old names go away, so these two call sites have to move to the new ones. I could keep the old names as obsolete aliases, but then the same value would have two names and the misleading one would stay in use.

The mapping has to preserve behaviour exactly. Encryption becomes Decrypt, because the language table is stored encrypted and LoadLanguage_Net needs the plain bytes. Normal becomes Raw, because the JSON is read as it is. Choosing DecryptGZip or GZip here would corrupt the data. I still need to confirm that the language file is not compressed and that every other caller of LoadNetFileData in the project is updated too. A test should check that LoadLanguage_Net still returns true on the shipped language file and that the module plug-in list deserializes with the same entries.